Shop scroll nodes are recycled as the list scrolls. When an item needs no clan level, or the player's clan level is zero, the node keeps the clan badge and lock overlay from whatever item it showed before. This produces wrong lock indicators. Those elements should be hidden in that case.

The method reads AUIShopColumnBase.PlayerClanLevel and data.RequiredClanLevel. If either is zero it returns early without touching clanBase or clanItemLocker. Otherwise it sets clanItemLocker active when the player's level is below the requirement. Because CUIShopScrollNode instances are reused for different CUIShopScrollData, that early return leaves both objects in the state set for the previous item. An item with no clan requirement can then appear locked or carry a clan badge. The existing comment even admits this.

The simplest fix is to deactivate both clanBase and clanItemLocker in the zero branch before returning. That makes every path set their state explicitly. I'm choosing this over resetting them somewhere else in the binding flow because the fix stays local to the method that owns those objects. The non-zero path still sets clanItemLocker itself. I should still check that it also sets clanBase on every branch. A test should bind a node to a locked, clan-gated item, then rebind it to data with RequiredClanLevel zero, and to a player clan level of zero. In both cases it should assert that both objects are inactive.